The scroll bar element that the list, table, combo box and similar controls hold has fields whose names are unclear. Its colour-mask record and its maximum value are the two this control sets, and the names give no hint of what they hold. That makes it hard to see that the control colours its scroll bars from the style and sizes them from the cursor extents. I want the scroll bar's fields to carry descriptive names that match what they hold, used the same way everywhere. Every control should still colour and size its scroll bars exactly as it does today.

This control colours its two scroll bars, ContentElement and EndColumn, in three places. In the two style branches, ContentElement's ColorMaskHigh comes from the style lookup for ElementControlColor, with 4283453520L as the default. EndColumn then copies that value. In the fallback branch, both take BackColor. Each value is masked with 4294967295L. Later, during the extent update, EndColumn's maximum is set from Cursor.ExtentA and ContentElement's from Cursor.ExtentB. This runs after ogb or UpdateItemCounts has had a chance to refill an extent that is zero, and before ApplyPageSize. All of this reaches the scroll bar through the fields bae and bab, and nothing at the use site says that one is a colour-mask record and the other the maximum value.

The root of the problem is the scroll bar element type itself. Its fields carry names such as bab, bae, amg, azx and kfd. Every control that owns a scroll bar repeats them, so any reader has to work out each field's meaning from how it is used. I am giving the scroll bar base type descriptive field names: Masks for the colour-mask record, MaxValue for the maximum, Position, ValueVariable, Inverted, Counters and so on for the rest. After that, each user has to switch to the new names.

I could keep the old fields and add properties with the new names that forward to them. That leaves two names for one piece of state and doubles the surface that the deep-copy constructors have to track. Those constructors copy field by field, and a forwarding property would not be copied, but a stale field would. A clean rename is simpler, and the compiler then finds every use I have missed, because the old names simply stop existing. So in this file, bae becomes Masks and bab becomes MaxValue. ColorMaskHigh stays the same member name inside the mask record.

Behaviour must not move at all. The order of statements matters in the style branches. EndColumn reads ContentElement's mask after it has been assigned, and that read has to keep pointing at the same record under its new name. The masking with 4294967295L, the float casts of the extents, and the comment saying page sizes are applied before the children are invalidated all stay as they are. The fallback branch still gives both scroll bars BackColor rather than the style colour.

Beyond this file, the other owners of the scroll bar need the same renames. ScrollBarElement sets Slider's maximum, position, value variable, inverted flag and counters, and it calls the methods that get readable names. The WinControlElement copy constructors copy the renamed fields. The table, combo box, text editor and alarm table probably touch bab or bae as well, and I still need to search for every remaining reference. Wherever the old names appear in string form, for example in serialisation or reflection, that also needs checking, because the compiler will not catch those.

A test should pin down the visible outcome rather than the names. After a style update, both scroll bars should carry the style's control colour in ColorMaskHigh. If the style lookup falls back, they should carry the default 4283453520L. When the control is disabled, they should carry BackColor. After an extent update, EndColumn's MaxValue should equal Cursor.ExtentA and ContentElement's should equal Cursor.ExtentB. This includes the case where a zero extent is refilled first by ogb or UpdateItemCounts. A deep copy of the element should also preserve Masks and MaxValue.